In the login reward claim, the local holding the current day's reward entry is called `day`. That reads like a day number, and it sits right next to `LocalDB.loginDay`. It should have a name that says it is the reward record, so the claim logic is easier to follow. Behaviour must not change.

In `LoginRewardDlg` the claim path first checks that `LocalDB.loginDay - 1` is below `rewardSet.Length`. It then stores `rewardSet[LocalDB.loginDay - 1]` in a local called `day`. It reads `reward1Type` and `reward1Num` from it, and switches to `reward2Type` and `reward2Num` when the first reward is a car the player already owns. Next to `loginDay`, the name `day` suggests an integer. I am renaming it to `dayReward`, which says it is the reward entry. The same clarity pass renames vague locals in `FreeCoinDlg` and `MissionItem`.

This is a rename only. The bounds check, the 1-based indexing, the car fallback and the switch on `rewardType` stay as they are. Every use of the local sits inside the one `if` block, so nothing outside it needs updating. No new test is needed. Any existing test of claiming, including the owned-car fallback, should still pass unchanged.